When syncing a mail folder fails on the IMAP side, the failure is logged and then silently swallowed. The caller carries on as if the folder synced, so it can be recorded as up to date when it is not. The same happens when feeding email messages for a user fails. I want these failures to still be logged, but then to propagate to the caller, so a failed sync is never treated as a success. The code comments about what happens on failure should also describe the real behaviour.

Right now the `ImapCommandException` catch in the folder sync path handles the "Mailbox doesn't exist" case by deleting the folder locally. In every case it logs the user, folder and response details and then falls out of the catch. The exception never reaches the caller, and the comment states this on purpose: "the caller carries on with the next folder". The feed-messages error handler near the end of the file does the same inside its lambda. It logs the user id and email and swallows the exception. So whatever drives these paths cannot tell a failed run from a good one, and it probably goes on to mark the folder as synced.

I'll add a bare `throw;` after the logging in both places, keeping the original stack trace. The `ImapCommandException` catch sits beside the general `catch (Exception error)`, and a rethrow from one catch is not caught by a sibling catch on the same try. So it will not be logged twice there, though outer layers may log it again. I won't turn the error into a return flag. The exception already carries the detail callers need, and a flag would mean changing every caller. Two comments also need fixing. The IMAP catch comment should say the error is rethrown. The comment above the `deleteFromStorage` loop should drop the claim that a failed `RefreshMessageLocal` batch still lets stale rows be removed: any exception that escapes earlier skips the deletions. In `FetchFolder` I'll also bind the checked `user` to a non-nullable local, `requester`, and pass that to `CheckRights`.

Callers of these paths now see exceptions they did not see before, so each one needs checking to be sure it does not crash a loop it should survive. Tests should fake an IMAP command failure and assert that the exception reaches the caller and the folder is not recorded as synced. They should cover the missing-mailbox case, where the folder is deleted locally and the error still propagates. They should check that a failure in the feed lambda reaches whoever awaits it. They should also check that when `RefreshMessageLocal` throws, the stale messages in `deleteFromStorage` are not deleted.